The watermarking and report code has several faults. Stamped reports are re-encrypted under the wrong owner password, so the real owner password no longer unlocks them with full permissions. A stamped file shorter than the report it replaces keeps stale bytes of the old file at its end. The watermark page content nests one text object inside another, which is malformed. Printing fails when the PDF is handed to a viewer that is already running. Reports should open with full rights under the configured owner password, stay well formed after stamping, and print whether or not a viewer is already open.

I start with the owner password. `_ownerPW` is probably a `SecureString`, and the code turns it into bytes with `_ownerPW.ToString()` in three places: the `PdfReader` that opens the report, the `stamper.SetEncryption` call, and `writer.SetEncryption` when the report is first created. On a `SecureString`, `ToString()` returns the type name, not the contents. Every report is therefore encrypted under that text rather than the configured password. Reading the plain value out is the fix. I considered marshalling through `Marshal.SecureStringToBSTR` and freeing it afterwards. `new NetworkCredential(string.Empty, _ownerPW).Password` is shorter, needs only `System.Net`, and the value becomes a managed string either way because `Encoding.UTF8.GetBytes` takes one. All three call sites have to change together so that creating, reading and re-stamping agree.

The stale tail comes from writing back the stamped bytes. The memory-stream approach is right, because the report is not written while the reader still holds it. The bug is `File.OpenWrite`, which opens an existing file without truncating it. When the stamped output is shorter than the report, the old trailing bytes remain after the new `%%EOF`. `File.Create` truncates, so I use that. I wrap the stream in `using` so the handle is released even if `Write` throws into the existing catch. I also update the trace message, which names the call.

For the watermark, the code calls `pdfData.BeginText()` on the under-content and then `ColumnText.ShowTextAligned`. That call writes its own text object, so the page gets a BT inside a BT, which PDF does not allow. I could drop `ColumnText` and draw the text with the content byte's own text methods inside the existing BT/ET. But `ColumnText.ShowTextAligned` already handles the `Phrase` with its font, colour and rotation, so removing the explicit `BeginText` and `EndText` is the smaller change. A short comment will say why no text object is opened there.

Printing starts the file's handler through `printProcess.Start()` and then checks `HasExited`. When the PDF goes to a viewer that is already running, `Start` returns false and no process is attached, so `HasExited` throws. I only check `HasExited` and wait up to 10000 ms when `Start` returns true. Otherwise I carry on without waiting, because there is nothing to wait for.

Other things to keep in mind: reports created before this fix are encrypted under the wrong text, so the corrected reader probably won't open them with the real password. That deserves a look, but I am not adding a fallback here. Nearby, the measurement source is getting a lock around device commands and a stop that clears sampling. That work is separate from this file.

A test should build a plain PDF and pad it with trailing whitespace, since `CreateReport` reports errors through a message box that won't run under Mono. It then calls `AddWatermark` on the padded file, asserts that it returns true, and asserts three more things. The file is now shorter than the padded length. A `PdfReader` opened with the owner password reports `IsOpenedWithFullPermissions`. Tokenising page 1's content, the deepest BT nesting is exactly 1. The print path needs a running viewer, so it is hard to unit test and I'll check it by hand.